After switching the cash register from Paycell to Hugin on the settings screen and saving, card sales in the same session are still sent to the old Paycell register. Saving a different register type should take effect immediately, so the next sale goes to the newly chosen device.

Before CashRegisterType is written, the save compares the session's UserInfo.CashRegisterType with the value already stored in config. In a normal session those two are equal: the session type came from that same config at login. So IsChangeCashRegsiterType stays false even when the user picks Hugin. The manager then probably keeps returning the cached Paycell service. The existing comment is also misleading, since it points at fixed line numbers. I will compare the session type with cmbCashRegisterType.SelectedIndex instead, which is the value about to be saved. That flag is true exactly when the chosen device differs from the live one. The check must stay before UserInfo is updated. This assumes the combo index lines up with the enum values, which the save already relies on. If nothing is selected, -1 would count as a change.

A card sale on the new register also needs its payment request to carry the credit (POS) payment type rather than Normal. A test should start a session on Paycell, use the service once, select Hugin on FrmSettings and save. It then rings a POS sale and checks that the sale reaches the Hugin device as a card payment.